When one queued UI window closes, the next pending window opens in the very same frame, so queued popups snap from one to the next with no pause. I want a short, consistent delay between a window closing and the next queued one opening, so the sequence reads as separate popups.

Right now Update checks whether _pendingWindows has anything and whether GetOpenedWindows() is empty. If both hold, it dequeues a window and calls OpenWindow on it straight away. The problem is that a queued window appears in the same frame the previous one closes. I'll move the dequeue-and-open into its own method and schedule it with Invoke, using a delay constant kept in UIConstants next to the window-name constants the scene loader now uses. Update has to check IsInvoking for that method first, or it will schedule a fresh call every frame while it waits.

When the scheduled call fires, the state may have changed. Another window could have opened during the delay, or the queue could be empty. So the method checks both conditions again before dequeuing, and it keeps the existing null check on the dequeued window. A test should pin down three things: exactly one window opens after the delay, nothing opens while some window is still open, and repeated Update calls during the wait don't open several queued windows at once.